The seat angle weld capacity equation (DG6 design check 6) has no test pinning its value or what it writes to the design log. A hand-checked test is wanted so that regressions in the formula, its logged equation text or its clause reference get caught.

EqSCWeldCapacity.Calc takes the weld length L_v, the weld strength phi_v_w and the eccentricity e_w. It returns 2*L_v*phi_v_w/sqrt(1 + (6*e_w/L_v)^2). It also logs a single equation carrying the reference "DG6,  Design check 6". That reference has two spaces after the comma, and the assertion has to match it exactly. Nothing in this test class covers this equation yet, while its neighbours such as the flange doubler length do have checks. I am adding a fact that runs it through the existing Logged helper. The logged text should be built from the object's values rather than pieces pasted in by hand.

For a hand value I pick L_v 200, phi_v_w 1000 and e_w 50. Then 6*50/200 = 1.5, so the denominator is sqrt(3.25), and 400000/sqrt(3.25) = 221880.0785, which I check to four places. I also assert that exactly one equation is logged and that its text contains "/(1 + (6*". That catches a changed form of the formula without tying the test to the exact formatting.